The preview date/time is out of step with the simulated clock. It does not refresh when only the date changes, and it starts from local time labelled as UTC. The month-day range check also gives wrong answers. Sun and moon positions and phases depend on these values, so all three need to be correct.

When manual changing is off, the code resyncs PreviewDateTime only if TimeOfDay differs from dateTime. If the date jumps while the time of day stays exactly the same, the preview keeps the old day. I'll compare Date as well. The constructor takes DateTime.Now and then calls SpecifyKind(Utc). That only relabels local time, so every astronomical calculation is offset by the machine's time zone. Taking DateTime.UtcNow fixes the value itself, and the SpecifyKind call stays and does no harm.

The rejection test in the month-day check currently returns false only when monthDay strictly contains the whole queried span, and it never looks at the month. What I want instead is to reject only when both entries are in the same month and the two ranges do not overlap: either monthDay ends before day, or day + timeSpan ends before monthDay starts. Touching endpoints count as overlap. The earlier return-false branch probably handles different months already, but that needs a check. Tests should cover the midnight crossing, UTC kind and value, and the overlap cases: disjoint, adjacent and contained.